Generating SQL with no dialect chosen always produces T-SQL (identity keys, NVARCHAR(MAX)), so output meant for another database or a neutral script carries SQL Server-only types. T-SQL should become a dialect the user asks for with a "tsql" option, like mysql, sqlite and oracle. With no dialect set, the output should use plain column types. Separately, asking the SQL writer for its result before any statement is written returns nothing. It should return the registered columns' definitions, so callers can preview the table layout.

Today the SqlConnector constructor checks only "mysql", "sqlite" and "oracle" and falls back to "tsql". SqlDialect's default branch then hands out "INT IDENTITY(1,1) PRIMARY KEY" and "NVARCHAR(MAX)". So T-SQL is both the implicit choice and the catch-all, and a user who picks nothing gets SQL Server syntax. I want "tsql" to be an explicit option, checked first in the same FirstOrDefault list. When nothing is set, the dialect name becomes an empty string. In SqlDialect, T-SQL moves into its own case, and the default branch gives "INTEGER PRIMARY KEY" and "TEXT", which I mean as plain types the four dialects each accept. I prefer this to adding a separate "plain" flag because the default branch already exists to catch unmatched names. Because "tsql" comes first in the list, it wins if several options are set. Both doc comments need rewording to match.

ResultString currently just returns the buffer, which is empty until CREATE TABLE or INSERT text is written. When the buffer is empty, I'll join the registered cols as Q(c) plus the dialect's fieldTextType, separated by ",\r\n". If no columns are registered, that join still yields an empty string, so that case stays harmless.

Any other code that compares the dialect string against "tsql" probably needs a look, since the no-option value becomes "". The options UI or settings probably need a "tsql" entry too. Tests should cover several cases: no option gives TEXT and INTEGER PRIMARY KEY; the "tsql" option restores NVARCHAR(MAX); and ResultString after registering headers but before any statement lists each quoted column with its text type.